The stair dialog does not build: its partial class pieces disagree, with control fields declared in more than one piece, a namespace mismatch, and using directives for namespaces that do not resolve here. The dialog should compile and open cleanly, so it can be used and tested.

This piece of StairDlg declares obj_label_lbl itself. It also imports namespaces such as QuavaNorSharp.Algorithms, PRIBEREN.ViewModels, PRIBEREN.ERPSystems, QuavaNorSharp.SQL_DB and Cpl_CSharp. The designer part creates all the controls in InitializeComponent, obj_label_lbl included, and StairDlg.cs is where I gather the control fields. A second declaration here would then clash as a duplicate member. I keep each field with the other control fields in StairDlg.cs, rather than keeping this one here and leaving it out of StairDlg.cs. I drop the field and leave a comment pointing to StairDlg.cs. I also prune the usings to System.Windows.Forms, Cpl_Net, QuavaNorSharp.Basics and Ath_Net instead of adding project references for imports that are probably stale. If a type from a dropped namespace turns out to be used, the compiler will name it.

The other pieces need the same cleanup. One declares 38 controls that move to StairDlg.cs. Another sits in SolriNia.Dialoge instead of QuavaNorSharp.Dialoge. A test should open the dialog with MODE set to STEP. It should check that step_tab is selected and that label5 reads "1 Podest", then press Cancel and expect m_ret of 0.